The language-attribute code and the link helpers have collected needless clutter. Paths are wrapped in one-argument Path.Combine calls, the same de.lang path is built twice, and the same DefaultValueAttribute cast appears twice. A call sits alone inside a stray brace block, temporaries are returned straight away, and unused exception variables in the BuyLink, WebsiteLink, WebSiteCompany and ManualName helpers raise compiler warnings. I want this tidied so the code is easier to read and builds without those warnings. Behaviour must stay exactly as it is: the same files read and written, the same values, the same empty-string fallbacks.

The property loop reads each property's DefaultValueAttribute and casts its Value to a string for defaultValueString. That value is used when the language file has no text for the property. A few lines later the loop casts the same attribute again to feed English.Add. The comment there says a non-string DefaultValue makes that second cast throw, but the first cast already throws in that case, so the second one never decides anything. I can pass defaultValueString to English.Add and reword the comment to point at the cast above. Before I do, I need to confirm that nothing in the "not set" branch between the two uses assigns to defaultValueString. The log message and the comment suggest that branch only fills in the text, but if it reassigned the variable, default.lang would receive something other than the attribute text. I also want to keep the single cast inline rather than holding the attribute in a temporary, since it is used only once.

After the loop, writeAttributeValuesToLangFiles sits inside a bare pair of braces that scope nothing. Dropping them changes no behaviour. Inside writeAttributeValuesToLangFiles, both lang paths are built as Path.Combine over a one-element array holding a string that was already joined by hand. Path.Combine with a single segment returns that segment unchanged, so the call is pure noise. Using the concatenated string directly gives exactly the same path. The German branch then rebuilds the identical string into path1 to load the file. Loading from pathGerman instead means the existence check and the load use one value.

The output locations, "../../default.lang" and "../../de.lang", are each stored in a path2 local used once. I will inline them as literals. I am deliberately not touching where these files are written or how the paths depend on the working directory and backslashes. The comments there describe that behaviour, and changing it belongs in its own piece of work, not in a tidy-up.

The four link helpers look up a Properties.Settings property by name with the language suffix, cast the value to a string, store it in result and return it. On failure, such as GetProperty returning null, they catch and return string.Empty. The result locals can become direct returns. The catch clauses name an exception variable e that is never used, which is what triggers the unused-variable warnings. Catching Exception without a name keeps the same catch scope, so every exception type that was swallowed before is still swallowed, and the empty-string fallback stays.

Nothing outside this file needs to change, because no signatures, names or outputs move. The comments near the English cast and the helper catch blocks still describe the behaviour correctly once the first is reworded, so they stay.

For tests, the useful checks are about equivalence. A property with a string DefaultValue should still put exactly the attribute text into the English dictionary, even when the loaded language supplies different text. A non-string DefaultValue should still throw at the same point. Each link helper should return the setting's value for a known language suffix and string.Empty when the property is missing. The lang paths computed from a given working directory should equal the previous strings character for character.